In the V403 model, a reference's Dest should follow the concrete kind of whatever Target is assigned to it. That holds for blueprintable, feature and fibex-element references, and it matters for concrete kinds across their whole range, not only the first few subtypes. Nothing currently pins down that a concrete target, such as a sender-receiver interface, a timing event, an XCP PDU or a LIN sporadic frame, gets its own matching Dest rather than a neighbour's or a generic one. The serialized DEST attribute depends on this, so regressions would silently produce wrong output. We want this behaviour covered.

Setting Target on an object reference such as AtpBlueprintableObjectRef, AtpFeatureObjectRef or FibexElementObjectRef is meant to update Dest to the enum member for the target's concrete type. The subtype enums are large, and the mapping from type to enum member probably runs through type checks or a lookup table. A mistake there is easy to make and hard to spot. An earlier branch that matches a base class would swallow a more specific subtype. An entry that is missing could fall back to a default. Related names like ISignalIPdu and UserDefinedIPdu could end up swapped.

I am adding a test rather than changing the mapping. The intent is to lock in the expected behaviour for a representative spread of concrete kinds. I pick targets from different branches of each hierarchy. For blueprintables, a component type and an interface. For features, a data prototype, a port prototype and an RTE event. For fibex elements, two PDU kinds, the XCP PDU and a LIN frame subtype. Each reference object gets assigned at least twice in a row. That also checks that Dest is recomputed on every Target assignment and is not only set once. The enum names follow the upper-snake spelling of the type names, such as I_SIGNAL_I_PDU and P_PORT_PROTOTYPE, so the test also pins down that naming.

If any assertion fails, the mapping itself needs fixing. Someone should look at how the Target setter resolves Dest for subtypes that derive from other concrete subtypes. No other file needs to change for the test alone.